Printing the stock list and printing the order list should give the same A4 sheet: a bold title, a grey line with the shop name and date, then a bordered table whose first row is the heading. Today the stock print builds that whole document itself, copying the fonts, margins, border and heading handling from the order list. If one copy is changed, the two printouts drift apart. I want both printouts to come from one layout, so any change to the sheet's look reaches both. The stock list's content, column widths and numbering should stay as they are.

Right now the stock print action fetches every page of `/stock` and then builds a `FlowDocument` inline. It uses Segoe UI at 11, 40 padding, a 16pt bold title paragraph, and a dim-gray shop · date paragraph made with `BatchRules.FullDate(India.Today(...))`. Then it builds a `Table` with six fixed column widths and a `TableRowGroup`. It fills the group using `OrderList.Row`, first once for the heading and then once per stock line with a running number. `OrderList.Paper` does the same thing with different widths and cells. The only real differences are the title, widths and rows, so the duplication is structural.

I'll pull the shared layout out into an internal `OrderList.Sheet(title, shop, today, widths, rows)`. The first row it receives is the heading, and it passes that flag to `Row`. `Paper` becomes a thin caller of it. Another option is to make `Paper` itself take more parameters, but `Paper` is specifically the order list, with its own title key and supplier/qty columns. A neutral helper that both call keeps `Paper`'s meaning intact. In this file I replace the inline document with a call that passes the title, `shell.Info?.ShopName ?? ""`, today's date, the widths 30, 240, 150, 120, 70, 80, and a collection. The collection holds the heading array first and then the spread of `lines.Select(...)` producing six-cell string arrays. Once that's done, the `System.Windows.Documents` and `System.Windows.Media` usings here are no longer used and can go.

There are a few details to get right. The `++number` inside the lambda relies on the sequence being enumerated exactly once and in order. The collection expression spread should enumerate it once. Widths and cell counts must stay matched at six, and nothing enforces that, so the comment in `Paper` now sits next to its call. `Row` is now handed an array rather than separate arguments, and I should check that its signature accepts that. Missing fields still fall back to "" and a missing MRP still prints "—".

A test should pin down several things. The stock sheet's first table row is the heading with the expected labels, and data rows are numbered from 1 upward. There are six columns with the given widths. The title and shop/date paragraphs match what was there before. `Paper`'s output is unchanged.